In the guideline dialog, a grid line spacing typed into its box can survive a cancel: on Mono the typed spacing ends up back in the preset instead of the value from before the dialog opened. Cancelling must always restore every setting, including text-box edits.

Today btnCancel_Click unhooks the FormClosing handler, then writes the snapshots back into the preset and config, calls updateGuideline, and only then sets DialogResult and calls Close. On Mono, closing runs validation on the boxes again. A validated txtGridLineSpace writes its text back into the preset, so the spacing the user typed overwrites the snapshot that was just restored. The fix is to reorder the handler: set DialogResult and Close first, then restore the snapshots and redraw. That way any write-back from validation happens before the restore and gets overwritten. I prefer this to suppressing validation on the form, which would change how the boxes behave elsewhere.

The existing close-box test only changes cboCircularLines. A combo box does not go through validation, so it cannot catch this. I will rewrite it to type the old spacing plus 40 into txtGridLineSpace and move focus to txtCircularAngle so the spacing applies. It records the preset value at that point, then closes through the close box. The test should assert both that the edit really was applied while the dialog was open and that the original GridLineSpace is back afterwards. The later part of the test, which covers Cancel over an invalid space, probably exercises the reordered Cancel handler. It still needs a check that it passes with the new order.